When the service runs on a non-Windows host, such as Linux in tests or CI, the Windows notification service still reaches WinRT. It does this while reading the package identity, and it can do it again whenever the session counts as interactive: registering the AUMID, clearing toast history, showing or dismissing toasts, and checking visibility. Any WinRT call off Windows leaves behind a module whose finalizer ends the process, so the host dies at some later point with no clear cause. Off Windows the notification service should touch no WinRT at all and behave as if toasts are unavailable.

Today `ReadPackageAumid` calls into `Package.Current` and relies on the catch to turn a missing package identity into null. On Windows that works. Off Windows the call itself is the problem: the exception is swallowed, but the WinRT module stays loaded, and its finalizer later ends the process. Separately, every toast path is gated only on `Environment.UserInteractive`. That is the constructor's AUMID registry registration and history clear, `DismissNotification`, `IsNotificationVisible`, the visibility probe, and the show path. A Linux test host or console run can easily report interactive, and then each of these paths touches WinRT too.

Wrapping each call in try/catch is not enough, because the crash comes from the finalizer and not from a thrown exception. Nothing may reach WinRT at all. So I add an `OperatingSystem.IsWindows()` early return in `ReadPackageAumid`, returning null so the rest treats the process as unpackaged. I also fold the OS check and `UserInteractive` into one `IsToastSession` property and use it everywhere `UserInteractive` is checked now. One property keeps the six call sites consistent and makes the reason live in a single doc comment. The alternative of checking the OS once in the constructor and storing a field would work too. A static expression is simpler, and `UserInteractive` is already read on each call.

The off-Windows behaviour then follows from the existing non-interactive branches. The probe returns true, so it reports success instead of warning. Visibility returns false, dismiss does nothing, and show logs the Session 0 message and returns. That log text mentions Session 0, which is slightly misleading on Linux, but I am leaving it alone. Other places read package identity the same way, namely the channel detector and the installed-version provider, and they need the same guard. The version provider should fall through to its fallback string by throwing into its own catch.

A test should build this service on a non-Windows runner with an interactive session. It should call dismiss, visibility and the probe, then force a garbage collection and finalizers, and check that the process survives and returns the non-interactive results. On Windows the existing behaviour should be unchanged.